The game board scene as the host builds it is set up only for local play: single player, pass-and-play and the tutorial lessons. A game entered from the online lobby has nothing on the board to carry it. There is no way to send the local player's moves, no polling or websocket link to the server, no clocks for a realtime game, no Next Game or Leave button, and nothing that receives the notifications about the game. The board needs to hold all of this so an online game can be played through to the end, including against the in-process test server.

Right now the board builder finishes with the lesson states: the tutorial click handlers for "Attackable", "Zoom" and "DragToPlayOverride". Those states, the AppUi and the NetworkWaitInputMode (called `network` there) are all it sets up. The online screens are to be built in the menu by Online.AddScreens, with each server call a WwwCall child named after its endpoint. So a player will be able to log in and reach the lobby, but the board they land on has no NetworkGameController, no NetworkBattleBoard and no RTNetworkManager.

I'll add one step at the end of the builder that creates the online parts. The controller goes on the root and shares the existing wait mode. The NetworkBattleBoard is pointed at the same AppUi and wait mode. Under it sits an RTNetworkManager whose out-of-sync error is wired to the board's OnAbnormalSituation. Its poller and sender get WwwCalls for "/game/poll" and "/game/send", and its receiver gets a WebSocketUnity. I'll build these calls the way the menu side will, with a small helper that names the child after the endpoint and gives it the settings, so both scenes follow one pattern. The board builds these parts every time, online or not.

The settings come from the OnlineInfoManager found in the scene, and may be null. The board is also loaded for offline games and lessons, where there may be no session. With no session the calls simply carry null settings, and I'm assuming nothing invokes them offline. That still needs a check. Several objects start inactive: the websocket problem indicator, both clocks, the Next Game holder and the Leave button. The board or the timer manager should show them only when the game calls for them. The Next button reads board.GameItem.GameId inside its click lambda, because the game item probably isn't known yet when the scene is built. Leave goes back to the main menu. The notifications handler gets priority 10 so it can take this game's notifications.

A test should start the stub server and enter an online game from the lobby. It should then confirm that a move goes out through /game/send and the opponent's comes back through polling, that a realtime game shows both clocks, and that Next Game and Leave lead where they should. An offline game should still build and play with no session present.